The test that expects `engine.Start` to throw a `TypeInitializationException` creates a bare `WebScraperEngine` with no session data or settings. Any failure it catches may come from that missing setup rather than the scenario under test. The engine should be configured like a real crawl of the local contact page, so that the assertion is meaningful.

Right now the test starts a local listener, builds a `WebScraperEngine`, and immediately asserts that `engine.Start` throws a `TypeInitializationException`. Nothing initializes session data or settings first. Start reads `settings[...]` values for things like `IsSearchFax`, `IsSearchProxy` and now `IsSearchCustomData`. So the exception could easily come from missing session state instead of the type initializer the test is about. Elsewhere in the engine, a loop is being added that pulls custom data into `parsedTextTree` when `IsSearchCustomData` is set. That is one more settings lookup on the Start path, which makes the bare engine even less representative.

I'll call `engine.InitSessionData()` and then set the three settings a contact-page crawl needs. `StartUrl` points at the listener's `/contact` path on the test port. `UrlDepth` is `Depth1`, and `IsSearchEmail` is true. This sets up an email search and keeps the crawl shallow. The assertion itself stays unchanged. It should still pin down that Start surfaces a `TypeInitializationException` even when the engine is properly configured. It probably also needs a check that `InitSessionData` supplies defaults for settings I don't set explicitly, such as `IsSearchCustomData`.